The paradise intro map setup stores the second-to-last and first trail nodes in throwaway locals (`at`, `first`) that are used only once, before registering enter nodes. This adds noise. It should read directly, with behaviour unchanged, in line with the same cleanup elsewhere in the codebase.

Right now the setup sets `metaMapGraph.startingNode` to `nodeTrail.getLast()`. It then reads `nodeTrail.getAt(1)` into a local `at` and `nodeTrail.getFirst()` into a local `first`. Each local feeds one `LogicEnterNode` constructor and is never touched again. The enter nodes are added to `logicEnterNodes`, and their `callbackOnReached` calls `onReachSecondLastNode` and `onReachLastNode`. The temporaries carry no meaning beyond the call itself, and the comment above already explains why index 1 is the second-to-last stop.

I'll inline both lookups into the constructors. I'm keeping `enterNode` and `enterNode2` as named variables because each is used three times: construction, registration and callback wiring. Evaluation order stays the same, since each node is fetched right before its enter node is built, and the register-then-callback sequence doesn't change.

No behaviour changes, so I won't add a new test. Any existing check that reaching those two trail nodes fires the right callbacks should still pass.